When the whitelist is saved for a local server, players without a UUID (for example, offline-mode entries added by name) collapse into a single entry, so only one of them survives. Every distinct player should be kept in whitelist.json.

The whitelist writer takes the players, deduplicates them with DistinctBy on player.Uuid, maps each one to a PlayerEntry and writes the list to whitelist.json in the profile's working directory. If the server is running, it then sends "whitelist reload". When several players have a null or empty Uuid, they all share that same key. DistinctBy keeps only the first, and the rest are silently dropped.

I'll keep DistinctBy but change the key. When the Uuid is null or empty, I fall back to the name with a "name:" prefix, which keeps name keys apart from real UUID strings. Players with a UUID are still deduplicated by UUID exactly as before. The same name without a UUID is still treated as one player. The PlayerEntry still gets the original Uuid, possibly empty, so the data written does not change. A test should save two UUID-less players with different names and expect two entries. It should also check that duplicates by UUID, and duplicates by name when there is no UUID, still collapse to one entry.